The links inspector lists the web links that match the search options, but it does not say what each link actually leads to within the crawled session. A link to a page that answered 404, or one that goes through a 301 before reaching a 200, looks the same as a direct working link. Each found link should show the chain of session pages it reaches, following redirects, so that the user can spot broken links and redirect hops at a glance. Links the session never fetched should carry no destination.

Right now LinkFinder.Compute walks each HTML page of the session, tests each link's Url against the matcher, and adds the matching links to LinksFound, splitting pages into MatchingPages and NonMatchingPages. Nothing ties a found link to the session's own pages. The test I want, about links reaching their destination through the session's redirects, expects the hops text "404" and "301 > 200" and an IsBroken of true and false. So each LinkDescriptor needs a DestinationHops list of CrawledPage. The text and broken flag are probably derived from that list elsewhere, and that still needs a look.

I build one lookup from the full page URI to the pages before the loop, rather than scanning the pages for every link, since a session can hold many pages and many links. For each matching link I follow the chain. I take the first page for the URL and add it. If its status is in the 3xx range and it has a Location, I resolve that Location against the current URL, because Location can be relative, like "/b". Then I continue. I use a lookup instead of a dictionary because two pages could share a URI, and ToDictionary would throw in that case.

For the edge cases: a redirect loop must stop, so I quit as soon as a page repeats in the chain. A Location that fails Uri.TryCreate ends the chain. A redirect to a URL the session never fetched ends the chain with the redirect as its last hop. A link to an unfetched URL gets null, not an empty list. The test should pin the 404 case and the 301-to-200 case, and ideally a loop.